The language-specific sprite component gives the Portuguese material and dimensions to Spanish and Russian players, while Portuguese players get neither. Players who choose Portuguese should see the Portuguese artwork, and Spanish and Russian players should stop getting it by mistake.

Right now `SimpleSpriteLanguage` picks its material by checking `Constants.LANGUAGE`. English gets the `english` material and `englishPixelDimensions`. Then there are two more branches, one for `SPANISH` and one for `RUSSIAN`, and both give out the `portuguese` material and `portuguesePixelDimensions`. No branch checks for `PORTUGUESE`, so the only language the Portuguese art was made for never gets it. It looks like a slip in the enum names rather than a design choice, because the component has no Spanish or Russian material to offer.

I'm replacing the two wrong branches with one `PORTUGUESE` branch and keeping the same material and `Setup` call. I'm not adding Spanish or Russian art, since none exists here. Those languages now fall through to whatever comes after this branch, which I still need to check, so they probably end up on a sensible default. A test should set the language to Portuguese and check that the renderer gets the `portuguese` material. It should also check that Spanish no longer does.